The DataSet-returning and scalar-returning query methods each open their own connection and build their own command. Other query paths in this class probably do not work this way. They should use the class's common execution path, so connection handling and SQL behaviour stay consistent everywhere.

Right now FunPubStaReturnDataSet opens a connection through OpenConnection, calls Query with the raw SQL, and wraps the resulting table in a DataSet. FunPubStaReturnExecuteScalar also opens its own connection. It then creates an NpgsqlCommand from ToPostgres(sql) and calls ExecuteScalar. That duplicates connection and command plumbing that SelectWithParameters and ExecuteWithParameters probably already handle. I'd rather route both methods through those helpers than keep a parallel code path that can drift.

I need to confirm a few things in the helpers. ExecuteWithParameters has to return the scalar result, and not a row count, since the method's object? return depends on it. I'll keep passing ToPostgres(sql) in the scalar method, but I must check that the helper doesn't translate again. I also need to check whether SelectWithParameters applies ToPostgres, because the dataset path passes the SQL unchanged. Tests should pin that a scalar query returns its value, including null, and that the DataSet holds exactly one table.